The cash register counter form no longer builds against the current shared enums. It still refers to a cash register status, to daily, monthly and yearly Speicherstand kinds, and to an input mask value by names that those types no longer use. Related screens have the same problem with cash actions, offer statuses and event states. The form should compile again and keep its behaviour. It should read the old cash box store while the register is not yet active under RKSV, and otherwise read the day, month and year totals from the RKSV receipts. The counter fields should show their values without a mask.

The counter form decides where its figures come from at one point. If the cash register module is active and ClsGlobal.cConfig.RegKasseStatus equals KasseStatus.CashBox2016, it calls GetCurrentDataCashBox2016 and returns. Otherwise it builds a GtSpeicherstand, logs the next receipt number, and asks GetRksvSpeicherStand for daily, monthly and yearly totals by passing RksvSpeicherstandArt.Daily, Monthly and Yearly. GetRksvSpeicherStand turns that kind into a date range. For the day it runs from 00:00:00 to 23:59:59 today, and for the month it starts on the first and uses the real length of the current month.

The trouble is the names, not the logic. The status enum in Calmeto.Rksv now calls the not-yet-active state RKSV_NOT_ACTIV. The Speicherstand kinds are TagesSpeicherstand, MonatsSpeicherstand and JahresSpeicherstand, and the text box mask I want here is Mask.None. The other screens show the same realignment. The deposit and removal code moves from CashRegisterAction.Removal to Remove, and from KasseStatus.NichtInBetrieb to RKSV_NOT_ACTIV. Offer search and details move to OfferStatus.None, BillCreated and WithoutAction and to ObjectEventState.ShowForCopy and ShowForUpdate. Reports move to TimeView.Quartarly and Documents.Angebot. Several spellings are odd, but they are what the types provide, so I use them as they are.

I map each old name to its current member and change nothing else. I could add aliases to the enums so both spellings work, but that leaves two names for one value in a status that controls fiscal counters, and the other screens are already moving to the current names. For the status check I compare against RKSV_NOT_ACTIV. The deposit and removal code uses that same member for "not yet registered", so the old store is read exactly while the register has no RKSV registration. The condition keeps its module check in front. If the module is inactive, the RKSV path still runs whatever the status is, as before. The comment above the check still says "status is CashBox2016", and I want to reword it so it names the current state.

The date logic stays as it is, including its edges. The daily range stops at 23:59:59, so a receipt stamped later inside that last second is not counted. The monthly range depends on the true month length, for example 29 days in a leap February. The yearly kind is probably handled by the final else branch, which I want to confirm takes JahresSpeicherstand to the whole calendar year. The three values logged after each call keep their texts.

In the designer section, txtGesamtKassenStand, txtDailyCounter, txtMonthlyCounter, txtYearlyCounter and txtTotalCounter all set AlgoMasked. I set each to Mask.None and leave the other properties as they are: filter, required flag, error sound, tooltip title and anchors. The using of Verlog.Reports.CashRegister.Receipt in the removal screen is dropped there. I still need to check that no other file in this form's build depends on that namespace for these enums.

A test should cover the branch choice. With the module active and status RKSV_NOT_ACTIV, the old cash box path runs. With any other status, or with the module inactive, the RKSV totals are read. For GetRksvSpeicherStand, each of the three kinds should give the expected from and to dates, including the month end in February of a leap year and a 30-day month such as April. For the removal screen, a Remove larger than GesamtKassenStandEur should still be refused and rolled back without changes.